On a dashboard tile, the graph's right-click menu shows a "Statistic Properties" entry, but it is always disabled and does nothing. Users who want to rename or adjust a statistic have to leave the dashboard and go through Administration > Statistics. Logged-in users should be able to open that same statistic editor straight from the tile's context menu. Once they confirm the edit, the change should be saved, and the tile should redraw showing the updated statistic, such as its new name.

Right now the graph's menu-opening code sets menuStatisticProperties.Enabled to false on every open, and the menu item is created with a null click handler. So the entry can never work. An editor for statistics already exists: the Administration > Statistics view has an EditStatistic(Statistic) method that opens the admin record dialog and saves the result. That method is private. I don't want to write a second dialog or copy its logic into the graph. I'll make EditStatistic internal and, from the graph, create an AdminStatisticsView with User set to mUser and Company set to the company found by m_statistic.CompanyID. Then I call EditStatistic on the tile's statistic. After that I call LoadGraphData so the tile picks up the new name and data.

Enabling needs the same kind of guard the other menu items use. I'll enable the entry only when mUser is not null and its UserID is not 0. Unlike "Write a condition", it shouldn't depend on an assigned post. EditStatistic returns early when CanLoad is false. Whether a freshly built view that is never shown satisfies CanLoad still needs a check. The view is disposed right after the edit. LoadGraphData runs even if the user cancels the dialog, which costs a reload but nothing more.

The test drives the real frmMain through DashboardTests.Start and switches to all statistics. It finds the Graph and uses a timer to fill in lblStatisticName on the frmAdminRecord dialog and return OK. Then it clicks the menu item. It should pin down two things: the graph's strStatistic[0] shows the new name, and the statistics table row has that name. It also has to clean up the form and the test company.